The healing tests build their own item-info HUD object by hand in every test instead of using the one a booted level should already provide, so they check messages on scaffolding rather than on the game's real HUD. Once the level boot supplies the HUD itself, these tests should use that instance. The disease test should also check what players actually experience: the shockwave disease should make a player standing next to the reader tumble, not merely spawn an object. The upward-push disease should be judged by the velocity it adds, not by absolute speed.

Today each test in this class calls a private helper, Hud(), which makes a new GameObject named "HUD" and adds an ItemInfoUI to it. The tests then read messageCurrent from that object, for example expecting "ACHOO!" in the disease test. One test, the immediate bear revive, calls Hud() only for its side effect and never keeps the result. The tests work only because they add the HUD object themselves. If the booted level already creates its own ItemInfoUI, a second hand-made one could compete for the instance, and the messages would no longer be tested on the real HUD.

The level boot is being made to provide the real HUD pieces. The other test classes are moving the same way: they use ItemInfoUI.instance, look up the existing Aim, and read a monster's MeshRenderer instead of adding one. So I will delete Hud() and read ItemInfoUI.instance wherever a test needs the HUD. The bear-at-once test simply drops its bare call. I prefer this to keeping the helper and making it return the instance. A wrapper around a static field adds nothing, and keeping it could hide a test that still quietly builds its own HUD.

The disease test has two weak checks. The shockwave effect passes as soon as a "Shockwave(Clone)" object is found. That shows something spawned but not that it did anything. I will boot with two players, place the second one metre to the right of the reader, and require other.isTumbling. That ties the check to the effect a nearby player feels. The placement matters: if the other player were left wherever the boot puts them, they might be out of reach, and the check would fail for reasons unrelated to the disease. Moving to Boot.Level(2) also changes the setup for every other effect in that loop. Those checks read me, pc, hud, GUI.Textures and spawned objects, never the second player, so a second player should not change their outcome, though I will watch the tumble and sneeze cases.

The lift effect currently runs the loop for a second and then requires pc.rb.linearVelocity.y above 3. That is an absolute number. It depends on whatever vertical velocity the body already has from earlier effects in the loop or from the level's physics. I will record the y velocity before running and require the rise to exceed 3. That pins down what the disease itself adds, whatever the starting speed.

The tests should still pin down the same behaviour. The locket heals and then hurts, and the bear revives once per level or at once. The book causes disease and falls apart after three reads, and each disease does its effect. What changes is that HUD messages are read from the level's own ItemInfoUI, the shockwave is judged by a neighbour tumbling, and the lift is judged by the change in velocity.